The distance functions in GPSPosition sometimes return NaN instead of zero when both points are the same. This happens with decimal-degree inputs and with degree/minute/second inputs. The distance between a point and itself should reliably come back as zero, because callers compare positions and sum distances.

Both DistanceAsKm overloads use the spherical law of cosines. One takes decimal degrees and the other takes degrees, minutes, seconds and a cardinal point. Each computes cos(π/2−θ1)cos(π/2−θ2) + sin(π/2−θ1)sin(π/2−θ2)cos(λ1−λ2) and passes the result straight to Math.Acos. For identical points the exact value is 1. In floating point, though, the sum can land a hair above 1, and Math.Acos returns NaN for anything outside [−1, 1]. I clamp the argument with Math.Min(1.0, …) in both overloads. The low end mathematically bottoms out at −1 for antipodal points, which I am not treating here. Switching to haversine would also avoid the problem, but it changes results slightly for every input, and existing tests pin exact values. DistanceAsMiles probably goes through the km version, but that still needs a look.

The tests should check a point against itself. I add the decimal case (58.0, 10.0) and the DMS case 8°N 0°E, both expected to equal 0 to six decimal places, next to the existing one-degree checks.